The method that returns data readers for BaseInfo.MDB leaks connections. Each call opens a new OleDb connection and drops the old one without closing it. Closing the reader does not close its connection either. Connections and file handles to the Access database pile up. Closing a returned reader should release its connection.

In both cases, 0 and 1, the method assigns a fresh OleDbConnection to the shared `conn` field. It opens that connection, builds a command from `Ssql[0]` or `Ssql[1]`, and returns `luu.ExecuteReader()`. Nothing closes the connection that `conn` pointed to before. The comment says the caller must read and close the reader, but a plain ExecuteReader leaves the connection open after that. Callers probably can't close `conn` reliably either, because the field is overwritten on the next call. That is where the leak comes from.

I'll call `conn.Close()` before reassigning the field, so the previous connection is released. I'll also pass `CommandBehavior.CloseConnection` to ExecuteReader, so closing the reader closes its connection. A `using` block around the connection won't work here, because the reader has to stay open after the method returns. `conn.Close()` assumes `conn` is non-null on entry. I still need to check how the field is initialised. If it can be null, this throws a NullReferenceException. Closing the old connection also invalidates any reader still open on it, so callers that keep two readers from this method alive at once need a look. A test should call the method repeatedly and close each reader, then confirm the connection state is Closed.